The in-memory providers no longer build against the current core and provider contracts. `MemoryDB` now has to be imported as a type rather than a namespace. The state provider has no way to answer whether a current environment or version is active. The in-memory backend needs to compile again and give a sensible "nothing active" answer, so tests that run on it keep working.

This file reaches the shared store through `Database`, imported with a namespace-style `using Jalnora.Core.Layers.Data.MemoryDB`. The sibling providers are moving to `using static`, which suggests `MemoryDB` is now a type that holds `Database`. I'll switch this file the same way. I'll also drop the helper, constants and exceptions imports, which the code here probably doesn't use. The state provider's stubs already return null for locks, like `GetCurrentModelLock`. It still needs an `IsCurrentActive(kb, envVerId, isVersion, out currentStates)` member, probably because the state provider contract now asks for it. The memory store tracks no state, so the consistent answer is false.

Because `currentStates` is an out parameter, it must be assigned on every path. I'll give it an empty list rather than null so callers can iterate without a null check. I'm also removing `GetByKB` from the entity-to-table mapping provider; probably the contract no longer declares it there. Any caller relying on its exact-match rule, where a null kb matches only null KB keys, needs a look. A test should check that `IsCurrentActive` returns false with a non-null empty list for any input, and that the project compiles against the updated core.